When a theme font name is "majorEastAsia" and the theme's major font has no East Asian typeface set, resolving the typeface fails because the missing value is dereferenced. It should leave the typeface unchanged, as the "minorEastAsia" case already does.

The comment says the East Asian face is used only when it is non-empty, and that otherwise typeface keeps the value it already had. The minorEastAsia branch follows that by checking rtf.MinorFont.TypeFaceEA for null before reading its Length. The majorEastAsia branch reads rtf.MajorFont.TypeFaceEA.Length directly. If a theme defines no East Asian face for the major font, that property is probably null, so reading Length fails instead of falling through.

The fix is to add the same null check to the major branch so both branches match. Checking for null and then for empty keeps the documented rule. An empty string still leaves typeface as it was, and a populated value is still used. I don't change the CS branches above, which assign without checking length. A test should resolve "majorEastAsia" against a theme whose major EA face is null and expect the earlier typeface to be kept. It should also cover an empty string and a populated value.